The comments in JobUpdateThread describe the wrong job states and transitions. They say the first pass handles pre/post-start exiting or started jobs and marks them Complete. They say the second pass handles Launching jobs flipped to ForcedStarting. Anyone maintaining the lost-jobs repair logic gets misled. The comments should match what the method actually queries and sets.

JobUpdateThread runs on the lost-jobs timer and does two passes. The first calls GetJobsInState with Finished, Failed, Cancelled and CouldntStart. The comment above it talks about jobs in a pre/post-start exiting or started state, and about setting the remote status to Complete. The second pass queries only JobStatus.Running, yet its comment speaks of Launching jobs flipped to ForcedStarting and reverted to Launching. Those names don't match the state lists the code passes, so the comments have drifted from the code and now mislead readers.

I'll rewrite both comments to describe the current behaviour. The first pass covers ended jobs, meaning finished, failed, cancelled and couldn't start. They are reported once their end time is more than five minutes old, a DateTime.MinValue end time is skipped, and the job is set to History on a successful reply. The second pass covers Running jobs with no JobStopEvent. Each is flipped to Lost before sending and reverted to Running if the send fails. I still need to confirm History and Lost against the assignments in the loop bodies. This is comment-only, so behaviour doesn't change and no test is needed.